On the title, the takeover screen and the ID connect screen open, but pressing decide does not carry anything through. Nothing checks or ends the takeover, no result message appears, and the device does not become the account taken over or linked. Our tests only run the code loaders by hand, so they never exercise the screens. Typing an ID and code and pressing decide should send them trimmed and show the right message, whether done, refused, expired or error. A wrong code should leave the screen usable for another try. After success, the next title tap should log in as that account without creating a new one.

The tests today open the takeover screen and then attach loader components directly to its game object. They fill in uid and code and wait for the success or error delegate. That proves the requests are well formed: CheckTakeover gets the trimmed uid and code plus the backup id, EndTakeover gets the backup id, ConnectStartToApp gets trimmed user_uid and code with is_check "0". It proves nothing about the screens themselves. No handler reads the input fields, nothing reacts to the decide button, no dialog reports the outcome, and the account on the device never changes. So the takeover and ID connect screens need handlers on their prefabs, and the tests should drive those handlers the way a player would.

For the tests I'll replace the hand-run loaders with a generic Open<T>(button, handler). It taps the title button and waits for the screen to load. It then looks up field_uid, field_code and btn_decide through LobbyParts.Parts with the handler's name. Decide sets the two UIInput values, sends the decide method to the button, waits for a dialog and returns its label text. The result dialog's strings come from a message entry "handler.DispResult". I'll write that entry to a test message file under the streaming assets Message folder and reset the screen's Messages table so it loads from there. The entry reads "Takeover,Done,OK,Refused,Expired,Error", giving index 0 the title, 1 done, 2 the button and 3 to 5 the refusals, so each case can assert a plain word. The back-button test stays as it is and only inlines the open, since it needs no fields.

For the takeover case, an error reply (1001) must show "Error". Status 300001 must show "Refused" and 300002 "Expired"; those are probably same_id and out_of_period, but I should confirm the enum values. The handler has to tell an error reply apart from a good reply whose status refuses it. For that the loader's error must already be set when OnError runs. So the shared loader base should store the message before calling onerror. That also marks the loader as loaded and lets it leave the request queue even if a subclass's OnError skips the base, which matters for the retry.

The retry is the edge case I most want pinned. After a refusal the test closes the dialog and checks the screen is still open and EndTakeover was never sent. It then types the right code, 6789, and expects "Done". The CheckTakeover reply is therefore a function of the form's code. If the first loader stayed stuck in the queue, or the dialog-active guard in the handler stayed tripped, the second attempt would hang.

On success, the device has to adopt the new gameuser_id and drop the old password, session and tutorial steps, so the next login fills those in. The happy-path test closes the result dialog and waits for the screen to be gone and the title ready. It then calls TitleToLobby and asserts Login was sent with gameuser_id 300003 and CreateAccount never was. That also checks CheckTakeover and EndTakeover both got the trimmed uid, code and backup_id.

The ID connect theory gets the same treatment through its own screen and handler. Status 0 gives "Done", 2100019 gives "Refused" and 2100021 gives "Expired". After the dialog closes, the screen should be gone exactly when the status was 0. The stored account should be 300003 only in that case.